AI-powered functionality already exists in the mail client, but users of this branding never see it. The branding's advertised feature set leaves out AI, so that capability stays switched off. The branding should advertise AI alongside translations, keybook, classification, chat and quick actions, so those users get the AI features too.

BrandingUtils.Features is an expression-bodied property that ORs together a fixed set of ApplicationFeatures flags: TranslationsSupport, KeybookSupport, Classification, Chat and QuickActions. Code that checks this mask probably decides what to show or enable. Because the AI flag is absent, anything gated on ApplicationFeatures.AI stays off for this branding. I add ApplicationFeatures.AI to the same OR expression. I don't need a separate property or a runtime toggle, because every other capability is declared in this mask. Leaving the existing flags untouched keeps their behaviour the same.

I still need to check that ApplicationFeatures.AI exists as a distinct flag value. I also need to check how consumers of Features react to the new bit, such as menus, settings pages or startup checks that might assume AI is absent. Other brandings with their own Features definitions are probably unaffected, but I should check them. A test should assert that Features.HasFlag(ApplicationFeatures.AI) is true and that the five existing flags are still set.